The label that shows material utilization (part area divided by total plate area) goes by an unclear field name. Other parts of the form refer to what looks like the same control under several different names, including PartsLabel5 and DetailLabel. Because these references disagree, the form's partial files do not line up, and saving or restoring a report can read from or write to the wrong control. All code touching this label should use one clear, meaningful name, UtilizationLabel, so the utilization figure is reliably shown, logged, reported and restored.

In this file, after sorting the result grid, the code divides partArea by sumPlateArea and formats the ratio with a resource format string into the label currently called vuCN0dSTIZ. It then reuses that text three times. It is copied into ReportFields[10]. It is passed as the last argument to the string.Format that fills the merged summary cell on the last row of sourceGrid2. It is also appended in blue to logBox, followed by the group count. The name tells a reader nothing about what the control holds, and nearby controls such as PartsLabel6, FirstValueLabel and summaryLabel have descriptive names.

The real problem spans the form's partial files. Code that clears the fields and reloads ReportFields index 10 uses PartsLabel5. One grid header uses DetailLabel. Other code still uses vuCN0dSTIZ. If these are meant to be one control, the references have to agree. Otherwise a saved value can land in a different control from the one that produced it. I am settling on UtilizationLabel because the value it holds is a utilization ratio. I could instead point everything at the existing cryptic name, but that keeps the confusion. A similar mismatch affects the bottom-margin text box, which is referenced as eXbNley80j, SpacingTextBox, WidthTextBox2 and HeightTextBox1 in different places. I am unifying those references as BottomTextBox in the same pass.

In this file the work is a pure rename. The arithmetic, the format-string ids, the ReportFields index and the log output stay exactly as they are, so nothing the user sees here should change. Every other file that reads or writes this label has to move to the new name too. That includes the layout-progress handler, the stock-count log line and the print-grid header builders. The control's declaration in the designer code probably has to be renamed as well, and I still need to check it. Any remaining reference to the old names will fail to compile, which is a helpful safety net.

A test should confirm that the project builds with no leftover references. After a layout run, UtilizationLabel.Text should equal partArea / sumPlateArea formatted as before. ReportFields[10] should match that text, and so should the value inside the summary cell and the log line. A save-then-restore round trip should put index 10 back into UtilizationLabel and the bottom margin back into BottomTextBox.